Under the InsideLittleEndian and InsideBigEndian settings, registers turned from raw bytes into ushorts come out byte-swapped. They do not match the byte order the same setting uses when building a message frame. Reading should follow the setting's byte order inside each word, so values read and written agree.

In the byte-to-register conversion, the switch on EndiannessAndOffset.Endianness puts InsideLittleEndian with BothBigEndian, so those bytes are taken high byte first. InsideBigEndian goes with BothLittleEndian, so those are taken low byte first. The comment notes that word order has no effect here because every word stands alone. Only the byte order inside a word should decide the case. The Inside* names say that order directly, so the two Inside cases are filed under the wrong branches. The fix is to swap them: InsideBigEndian joins BothBigEndian for high byte first, and InsideLittleEndian joins BothLittleEndian for low byte first. I don't want to rename the enum members instead, because that would silently change what existing configurations mean.

The odd-length handling stays in each branch. In the high-first branch a missing trailing byte still becomes a zero low byte. A test should use the same little-endian setting that builds the request frame [4, 0x22, 0x11, 0x44, 0x33]. It should assert that converting [0x11, 0x22, 0x33, 0x44] with BytesToUShortsForImcompatibleModbus, probably the function that holds this switch, gives [0x2211, 0x4433], which is low byte first, as the frame is.